The power-rating code in the simulation engine has doc comments and inline comments that cite numbered spec sections such as "§7.18", "§7.25.8" and "§7.29.3". Readers of the source don't have that document, so the references mean nothing to them, and they will go stale as the spec is renumbered. Please remove these section citations from the comments and leave the explanations themselves intact. The code stays readable on its own and nobody is sent looking for a reference they can't find. Behaviour must not change at all.

The comments around PowerRatingReport, PowerRatingMonitor, SegmentParticleState and ProbeWaveformPoint are full of section markers like (§7.18, §7.2.1), (§7.25.8), (§7.17.4) and (§7.29.3 resistor Pmax derating). In a few places a marker leads the summary ("§7.18: the thermal time constant…", "§7.29.3/§7.25.8: warns on…"). They point into a numbered document that isn't part of the source tree. A maintainer reading the Overload message formatting or the ResistorDerating formula learns nothing from them. They also risk pointing at the wrong section once that document moves on.

This is purely a comment edit. I'm not changing any executable line. Evaluate keeps skipping parts with rating <= 0. ResistorDerating keeps its 70 °C knee and 85 °C slope. Message keeps its text, and CautionFraction stays 0.8. The system-log strings in Message contain no section markers, so nothing a user sees changes.

For each marker I decide whether the surrounding words still read well once it is gone. Where the marker sits in a trailing parenthetical I drop the whole parenthetical. Where it leads a summary I delete it and capitalise the first real word, so "warns on microcontroller pin current draw" becomes "Warns on…" and "the thermal time constant" becomes "The thermal time constant". The inline comment "never guess — §7.25.8" becomes just "never guess". I drop the dash so no dangling punctuation is left. Two parentheticals carry real content besides the citation: the derating description "§7.29.3 resistor Pmax derating" and "§7.29.3 heat dissipation, thermal resistance model". Both only restate what the summary already says, so I remove them entirely rather than keep half a reference. The ProbeWaveformPoint summary ends its citation with a colon before the list of instruments, so the colon has to stay attached to "trace".

There are other ways to handle this. I could move the mapping to a separate traceability document, or swap the markers for descriptive links. Either would keep a coupling the maintainers evidently don't want in the source, and it would add upkeep. Plain explanatory prose is enough here, because every comment already says what the rule is, and the PowerRatingReport and SegmentParticleState comments say why it lives in the engine: so that every front end relies on one rule and draws the same particles.

If other files carry the same citations, the same sweep probably applies to them. I'll search the repository for "§" afterwards to confirm nothing is left. Any XML doc output or generated API docs will simply lose the markers, which is the intent.

There is no behaviour to test. The useful checks are that the project still builds with XML documentation intact, so no broken summary tags slip in, and that existing tests on PowerRatingMonitor still pass unchanged. That covers the Evaluate verdicts, the ResistorDerating values and the Message strings. A repository-wide grep for the section sign is the real acceptance check.